The SVID Clock Timeout rule, which checks the watchdog config register for 25d, is registered with an empty rule number, unlike its neighbours that carry "43". Its reports therefore can't be traced to rule 40. It should be identified as rule 40, as the "40 & 43" comment indicates.

Right now the block under the "//40 & 43" comment registers three rules through Rules.AddRule. The two fw_config_fatr_vid_offset_loop0/loop1 rules pass "43" as their rule number. The SVID Clock Timeout rule on wtchdgcfg, which expects 25, passes an empty string. So whatever reports or groups by rule number has nothing to attach to that check. The comment and the order make it clear this is rule 40. The fix is to put "40" in that argument. Its text, part-number mask 0x1207, expected value 25, comment and "-" Jira field all stay as they are. I won't rearrange the block or add a separate comment line, since the existing comment already covers both numbers.

Separately, the register rule constructors have been writing the placeholder -1111 into Register_value instead of the register_hex_value they receive. That fix belongs in the rule class, not here. It does mean this rule should now carry the expected value 25 through to the check. A test should confirm that the wtchdgcfg rule reports number "40" and expected value 25, and that the two loop rules still report "43".